The PixelFillingColor component carries small bits of noise that make it harder to read. Some conditions have redundant parentheses, such as the reset check when loading save data and the same-color check when filling. The two finish-count helpers declare a counter as zero and then assign it on the very next line. I want these spots tidied so the code reads cleanly, with no change to what the game does at runtime.

Right now the load path tests whether m_saveImageData is null or m_bIsReset is set, and wraps each operand in its own parentheses. The fill check wraps curColor in parentheses before comparing it with _fillColor. InitAddFinishAssignColor and AddFinishAssignColor both set a local num to 0 and then immediately overwrite it with m_dicColorSetNum[_color]. None of this is wrong. It is only clutter, and the dead initialisation suggests there was meant to be a fallback that does not exist. I'll drop the extra parentheses and fold each num into a single declaration with its initialiser.

Behaviour has to stay the same. Removing the parentheses keeps the meaning, because each one wraps a single operand or comparison. The num change keeps the same dictionary lookup. If _color is missing from m_dicColorSetNum, the indexer still throws exactly as before, because the zero was never a fallback. I'm not going to switch to TryGetValue. That would quietly change how a missing color is handled, and that belongs in its own change. Nothing else needs to change alongside this. A check should confirm that a fresh level and a reset level still start from the initial texture, that filling with the matching color still triggers the effect, and that finish counts still mark a color as completed when the current count reaches the total.